Several helper methods assign a value to a local variable and return it on the very next line. The variable adds nothing and clutters the code. Each such method should return the expression directly, with no change to its behaviour, so the code is easier to read and stays consistent across the module.

In the nanoJ module, the two methods that build JavaScript call strings each put the interpolated string into a local variable named returnStr and then return it. One builds the displayCollectionToConsole call and the other builds the displayCollectionMarkersToTabs call. The same pattern shows up in the module entries class, in GetFileFromProjectByName, GetAppJsonVariables and DoesFileNameExist. Nothing else uses these locals, so I can return each expression directly. The return type and the evaluated value are the same either way.

I keep the other locals, such as messagesStr and typesStr. They hold the results of GetForJS_ValidStringArray, and naming them keeps the interpolated string readable, so inlining them would hurt clarity. No callers need to change. Existing tests still apply: the generated script text must come out identical, including argument order and the trailing semicolon. For the lookups, a name that differs only in case must still be found, and a missing file must still give null.